The budget-versus-actual CSV (the /OrcadoRealizado report) leaves out part of any budget whose period crosses a calendar year. A budget running from July 2050 to June 2051 currently gets column groups only for July through December 2050. The amounts budgeted and posted for January to June 2051 never appear. The report should show a column group for each month of the budget's period, from its first month up to its last and at most twelve, so that fiscal-year budgets can be compared month by month over their whole span.

Right now both the header loop and the per-account value loop in the service run m from 1 to 12 over orcamento.DataInicial.Year. A month is skipped when it falls before DataInicial or after DataFinal. That is why a July-to-June budget only produces the six months of its starting year. The comment above the loop even states this behaviour, with the 07/2023–12/2023 example. The two loops apply the same filter, which keeps the count of headers and values in step. Whatever I change has to hold that in both places.

My plan is to step forward from the first day of the budget's starting month, adding i months for i from 0 to 11. I stop with a break as soon as the month passes DataFinal. Because I normalise to day 1, a budget that starts mid-month still gets that first month, and the lower-bound check is no longer needed. The value loop reads ValorOrcadoNN and related properties by reflection, using a two-digit month. That suffix stays the month number, so I derive m from competencia.Month. One thing to check is that those per-month properties on the row object are filled with the right competência once the year changes. If the query groups only by month, January 2051 could collide with January 2050. That can't happen within a single twelve-month window, but the source query still needs a look. Another way to do it would be to keep the 1–12 loop and run it over two years. That only repeats the filtering, and it would not cap the count cleanly. Stepping with AddMonths keeps the order chronological and the count bounded at twelve. I also update the comment so the example reads 07/2023 through 06/2024.

Edge cases: a budget shorter than twelve months stops early through the break. A budget longer than twelve months is cut off at twelve groups, as before. A budget inside one calendar year that starts on the first of a month gives the same columns as today.

The integration test I10 should prove the year crossing. It should add a January 2051 budget line of 700 and a posting of 650, and expect 49 header columns: Conta plus twelve groups of four. The last header should be "06/2051 %", and the 01/2051 Orcado and Realizado cells on the 3.5 - COMBUSTÍVEIS row should read 700 and 650. The existing checks stay as they are: the July and August values, the forecast line and the post-period line being excluded, and the not-found message.